The host's command-driven UI control can only click a button when its name is unique on screen. When several active buttons share a name, `click` always hits the first one. The `screen` listing prints them identically, so neither the user nor a script can tell them apart or target a particular one. Toggles are listed but cannot be clicked at all. Scripted runs need to reach every control. They need a way to pick which of several same-named buttons to click, with the listing showing how to refer to each. They also need to click toggles the same way as buttons.

Today `Click` searches `Active<Button>()` and takes the first match by name. The "click" command passes only `parts[1]`. The `screen` output loops over visible buttons and prints "button name" with an optional "(disabled)" suffix. When two buttons share a name, the second can't be targeted and looks the same as the first in the listing. Toggles show up in `screen`, but `Click` ignores them because Toggle isn't a Button.

I'll give `Click` a one-based index that defaults to 1, so existing callers and plain `click name` still behave as before. The command parses an optional third part through `Number`, cast to int. The search widens to `Active<Selectable>()`, which covers both Button and Toggle, and then uses `Skip(index - 1).FirstOrDefault()`. An index past the end returns null, which produces the existing "no active button" message. I should check that an index of 0 or below doesn't produce odd results. Skip with a negative count behaves like Skip(0), so it quietly picks the first match. That's tolerable. Widening to Selectable also means sliders and other Selectables with the same name join the match list. That's probably rare, but it's worth a look.

In `screen` I'll number a button only when it has twins, so unique names print exactly as they do now. The twins are counted over all active buttons, not only visible ones, and the number is the position in that full list. I'm not sure this lines up with `Click`'s numbering, though. `Click` counts over Selectables, so a same-named toggle could shift the two orderings apart. That needs checking. A test should cover two buttons with one name: `screen` should number them 1 and 2, and `click name 2` should fire only the second. It should also check that a too-high index reports the error and that a toggle can be clicked by name.